Editing a scheduled bill payment from the maintain-authorization screen does not open the bill payment. The screen asks the back end for the biller's data, but nothing reads the reply. Once the reply arrives, the bill payment should open pre-filled from the instruction being edited, with the right biller, accounts, fields and limits, just as repeating a bill payment already works. Editing one instruction and then another must not carry biller data over from the first edit, or the user could pay with the wrong biller or limits.

The page already calls GetBillerData when an instruction is edited. The nearby comment warns that any exception it throws cannot be caught at that call site. So the real work has to happen in the handler that receives the reply, and there is no handler yet that turns the account-and-field-details response into a bill payment screen. The page also keeps biller state in fields such as billerDB, billerFieldDB, serviceLimitDB and the two merchant-field lists. Nothing resets them between edits, so a second edit could pick up values from the first.

I'll add a reset that nulls the stored records and clears the two merchant-field lists, to be called before each new request. I clear the lists rather than null them because they go into the bundle, and the bill payment screen probably fills them. For the reply handler, I'll parse the records by the same field numbers the repeat flow in BankFlexModalPopup uses: 1062 for privileges, 1584 for accounts, 3099 for configuration, 4158 for category, 1579 for billers, 3970 for fields, 1851 for validations, 1354 and 1357 for limits. Then I'll hand the bundle to the existing RepeatBillPayment together with FinancialDB. Reusing that entry point with the same bundle keys is better than building a second navigation path, because the bill payment screen already knows how to read that bundle. I'll check the response with Utility.CheckForException, as the other parts of this class do, and not with CorporateUtility.

Edge cases. The loader is hidden before validation, so a failed response does not leave the spinner up; when the check fails the handler just returns. The biller is chosen by matching field 1126 against MerchantId. If no record matches, billerDB in the bundle is null, and RepeatBillPayment probably needs a look to confirm it copes with that. Navigation runs through MainThread.BeginInvokeOnMainThread because the reply may arrive on a background thread.

Tests should pin down three things. A mixed response must be split into the right collections. The biller passed on must be the one whose 1126 equals the instruction's merchant. After a second edit, nothing from the first edit's fields or lists is left.